Delete confirmation dialogs and the multi-record delete dialog are shown modally, but the form objects are never released after they close. Each delete leaves a form's window resources pending finalization. These dialogs should be cleaned up once the user has answered.

When a Windows Forms dialog is shown with ShowDialog, closing it only hides it; the form is not disposed. The code creates a talsaNorNew confirmation form in two delete paths, and a frmMutiDelete form in a third, then drops the references. Handles and resources stay around until the garbage collector finalizes them. The answer does not come from the form itself. The confirmation result is read from the shared BraneNo.gblnWarningConfirmInd flag, so the talsaNorNew instance can be disposed right after ShowDialog returns. The frmMutiDelete case is different. Its gstrcolSelectedRecID is read when ActionOnDeleteRecord is called, so that dispose must come after that use.

I prefer an explicit Dispose call right where each dialog is used over a using block. It changes less and keeps the same order of flow. The catch is that an exception thrown between show and dispose would skip the cleanup. A test should check that confirming or cancelling still behaves as before. It should also check that a multi-delete still passes the selected IDs before the form is disposed.